The lantern-world tests never open the lantern leaderboard, so nothing guards how its rows are drawn. Each row has a checkbox that should be ticked only for the player's own entry and left unticked for everyone else. A regression there would slip through unnoticed. A test is wanted that opens the board from the lantern world, checks which rows are ticked, and confirms that closing returns to the lantern world.

The existing test reaches the lantern world, waits for UI_LanternWorld and checks LanternData.m_HasSync. It then goes on to the zone clicks without touching the leaderboard. I want to add a step right after the sync. It sends OnLanternBoardClick to the scene behaviour, waits for GameMsg_C2S_RequestLanternRankList after the current message count, and replies with a hand-built GameMsg_S2C_RequestLanternRankListRes containing two rows. The first row has a stranger's id (21, "Tom") and the second has RoleID ("Tess"), so the expected ticks come out as false then true. Putting the own row second matters, because a bug that simply ticks the first row would then fail the assertion. The leading and trailing ushorts and bytes in the reply have to match whatever the response's deserializer reads; I still need to check that order against the message class rather than assume it.

After a couple of frames I collect the LanternBoard_RankItem components under the UI_LanternLeaderboard window. I read their private m_CheckBox through the Field helper and compare isChecked in order. This relies on GetComponentsInChildren returning rows in display order, which is probably true for the list layout. Finally I close the board with OnClickCloseBtn and wait for UI_LanternWorld again, so the later zone steps start from the same state as before. Only this test file changes.